The ground-station heartbeat (type 6 = ground control station, autopilot 8 = none, mavlink_version 3) is built separately in two places: the link-opening heartbeat request and the once-per-second background send. The two copies can drift apart. There should be one definition that both places use, so the station always identifies itself the same way.

Right now getHeartBeat builds a fresh mavlink_heartbeat_t with type 6, autopilot 8 and mavlink_version 3, then passes it to request as the first thing the station sends. That matters on a UDP link, which has no address to reply to until it hears something. Separately, the serial loop sends its own heartbeat with the same three values whenever heatbeatSend.AddSeconds(1) is earlier than now, and the comment explaining the values sits only at that second spot. If someone edits one copy, the initial and the periodic heartbeats will disagree.

I will add a single public static readonly GcsHeartbeat on MAVLinkInterface and move the type/autopilot explanation into its doc comment. Then both getHeartBeat and the background port.sendPacket call will use it. Because it is a struct held in a readonly field, callers get a copy and cannot change the shared instance through it. Before relying on that, I still want to check that request and sendPacket do not depend on the instance being freshly built each time. A test should confirm that the bytes sent on connect match the bytes sent by the periodic heartbeat.